Changing only TaxMoney or OtherMoney on this business object leaves it clean, so an edit to one of those amounts alone is never treated as a change and can be lost on save. Setting either property to a new value should mark the object dirty, the same way other tracked changes do.

Right now TaxMoney and OtherMoney are plain setters that assign _TaxMoney or _OtherMoney and stop there. They check no write rights, and they do not call PropertyHasChanged, so nothing records the change. The doc comment even says that changing only these two does not mark the object dirty. I'll have each setter compare the incoming value with the field and, only when it differs, assign it and call PropertyHasChanged with the property name. That way a reassignment of the same value keeps a clean object clean. I'm leaving the write-rights check out, as it is today, and rewording the comment to match.

The comparison is an exact double !=, so NaN will always count as a change. A test should check that setting a different TaxMoney or OtherMoney makes IsDirty true, and that setting the current value leaves a fresh object clean. I should probably also check whether any fetch or load code goes through these setters, because it would now mark freshly loaded objects dirty.